Solitaire is misbehaving in several ways. The whole game state (card positions, tags, scores and foundation flags) resets on every GUI refresh, not only when NEW GAME is pressed, so progress cannot stick. The first spade sent to a foundation never lands on the Spade pile. A card whose suit cannot claim any empty foundation pile is still counted as moved. Emptying a tableau column leaves the next lookup aimed at a stale spot. I want the reset to happen only on NEW GAME, spades to prefer their own pile, failed foundation moves to leave the card unmoved, and empty columns to be handled.

The most serious problem is in OnGUI. The NEW GAME button's block contains only the Application.LoadLevel call. Everything after its closing brace runs on every OnGUI call: print("Reset"), retagging and rotating every card, restoring saved positions and column details, resetting the Top counters, the scores and sd/hd/cd/dd, the suit Empty and Flag booleans, and the drag state. That wipes each move almost at once. The fix is to move the closing brace so the whole reset sits inside the button's if. I prefer that to a separate reset method because it changes the least, and the code after it, starting with the zoom buttons, keeps running as it does now. It is worth checking whether the in-place reset is still needed after LoadLevel, but keeping it inside the button is harmless.

Next is the foundation move for the first card of a suit. In the spade branch, the comment says it tries Heart, Club and Diamond, and the Spade pile itself is never checked. So spadePos keeps its old value unless one of the other piles matches. I'll put a Spade check first, in the same form as the others. It requires spadeEmpty and spadeFlag, raycasts at Spade.transform.position, and checks that the hit collider is named "Spade". On a match it sets spadePos and clears spadeFlag and spadeEmpty. The Heart, Club and Diamond checks in that branch also test spadeFlag, so once Spade claims, the later checks are skipped. That is the first-match order the comment describes.

Each suit branch sets flag = true, with eno = 11 in the spade branch. It then places the card through a conditional that ends with setting gos[f].transform.position. If no pile was claimed, nothing undoes flag, so the card is treated as moved even though it stayed put. I'll add an else to each of the four suit branches that sets flag and LoopFlag to false. I can't yet confirm which later code reads LoopFlag versus flag, so I need to check that clearing both is right and stops the follow-up work on the source column.

Then the column bookkeeping. After a card leaves column pno, iNTop is decremented. lastPos is updated from iNDetails only while iNTop is above 0. When the column becomes empty, lastPos keeps whatever it held before, and the raycast that finds the newly exposed card aims there. I'll set lastPos to obj3.iN.transform.position in that case, for all seven columns, so the raycast aims at the column's base, and I'll update that comment to match.

The edge case I'm least sure of is what the raycast hits at an empty column's base. The code after it flips a "Positioned" card face up and takes whatever it hits as the new top. If it hits the base object or nothing, that handling still needs a look. A collider on the base that isn't a card could end up treated as the top.

For testing, I'd first leave the game idle for several frames after a move and confirm the cards stay in place and score holds. Pressing NEW GAME should still restore the initial layout, with 24 stock cards and column n holding n cards. I'd also send the first spade to an empty foundation and check it lands on the Spade pile. A move that claims no pile should leave the card where it was and not count as a move. Finally, emptying a column should aim the next lookup at the column's base rather than an old slot.